When the local player is killed in a two-player match, they are also treated as the winner: a win is shown and coins are paid alongside the loss. Separately, a rival who is killed and then leaves the room triggers a second win payout. Losers should get no win, and each win should pay out exactly once.

In PlayerHealth.DeactivatePlayer, the dead player's id is removed from PUN_NetworkManager's list before the isMine check. When the local player dies with one rival left, that leaves a single entry in PlayerObjects, so RemovePlayerFromList calls GameWin on the loser's own client before GameLoose runs. The fix is to remove the id only in the remote branch. The local branch already calls GameLoose and leaves the room, so the loser never needs to count themselves out.

The double payout has another cause. RemovePlayerFromList checks only that the count is 1. A later removal of an id that is already gone, probably from the disconnect path after the rival leaves, satisfies that check again and calls GameWin a second time. I can use the return value of Remove and call GameWin only when an entry was actually removed. The test should cover both paths: a killed player sees "YOU LOSE", has no win text and has zero coins, and a winner whose victim then disconnects ends at a single payout of 2000 coins.